Business services such as the data configuration service are currently reached through static helpers spread across several support namespaces. Each service pulls in its collaborators that way, which makes it hard to swap implementations or run the services against a test database. The project is moving to one container-provided entry point for all services, and the local LiteDB access also has to build against the newer LiteDB collection interface. The data configuration service should take part in this. Its behaviour must stay the same: saving last-used unit prices, and reading and writing per-user config values.

Today DataConfigService imports SeldaTro.Support.Exchange and SeldaTro.Support.GBiz. It calls PurchaserConfigService.SaveFeatureConfigData directly, as a bare static reference, when the default unit price setting is "DEFAULT_LAST_DATA". It does this for both the "collectUnitPrice" and "saleUnitPrice" paths. The class is a plain public class with no registration, so the new injection container has no way to discover it. GBiz will become a static class in SeldaTro.Support. It will expose each service as a property resolved through InjectContainer.Get, and DataConfigService will be one of those properties. So the class needs the [InjectService] attribute from Valnetia.SDK.Inject.Annotation, and the two purchaser-config calls should go through GBiz.PurchaserConfigService. I could instead add an [InjectProperty] field the way the new TrackSysService will for its HTTP service. Routing through GBiz keeps the edit small and matches how the new UI code, such as ProportionParts, calls services. The old namespace imports then become dead and should go, because SeldaTro.Support is already imported.

The LiteDB side is separate. The upgraded LiteDB returns ILiteCollection<T> from GetCollection, so the two places that bind the result to LiteCollection<DataConfigLite> no longer compile. They need to become ILiteCollection<DataConfigLite>. The FindOne predicate on DataName and Username stays the same. Other services that hold LiteCollection locals probably need the same fix, and that still needs a look.

One edge case: the GBiz properties resolve on every access, so GBiz.Init must have run before any of these paths are reached. Otherwise the purchaser-config save will fail only for users whose default is "last data". A test should point DbCenterUtils.DataDir at a temp directory and initialise LocalSession. It should then check that SetDataConfig overwrites earlier values, that lookups are scoped per username so another user gets null, and that the collect last-product id reads back under the "last used" default. Running it this way exercises the container resolution of GBiz.DataConfigService end to end.